The data-access layer hides its failures. When a save, update or delete of an address or carrier fails, for example because a value is missing, nothing tells the user and nothing is written. Asking for the last note number of a company with no notes throws instead of answering, so every caller has to guard against it. Failed writes should be visible to the user, and a company with no notes should simply report 0.

Today the Save, Update and Delete methods for addresses and carriers catch every exception and do nothing with it. A null argument passed to AddWithValue only fails when the command runs, and that failure disappears, so the row is never written and nobody knows. getNroDeBoleta runs select max(nro_de_remito). With no rows, MAX returns NULL, DBNull.ToString() gives "", and Convert.ToInt32("") throws a FormatException that reaches the caller. The demo program works around this with a try/catch that sets the number to 1. I could keep pushing that catch into every caller, but zero notes is an ordinary state, not an error. So in both branches of getNroDeBoleta I check the scalar with Convert.IsDBNull, return 0 in that case, and then drop the workaround in the program. For the writes I show the exception in a MessageBox, the same way the other loaders report errors.

The tests need to pin both behaviours down. The existing FormatException test becomes one that expects 0 for company "404". For the address and carrier round-trip tests, I call Save, Update and Delete with a null value inside Boxes.Shown. I expect exactly three shown texts containing "was not supplied", which is probably the SQL Server message for a parameter with no value. That shows that each write reports its own failure rather than aborting or staying silent.